The machine items (ExpMachine, GoldMachine, LearnMachine and a similar one) carry noisy boilerplate in their selection callbacks. There is a redundant delegate wrapper, throwaway temporaries, and ref locals with inconsistent names (flag, learn). These classes should read as one uniform, minimal pattern, with behaviour left exactly as it is.

Today ExpMachine.ApplyUsingInPanel hands ShowSelectPokemonPanel an explicitly constructed Func<PokemonData, ICount, string> around EndSelect. EndSelect zeroes icount.count, declares a bool called flag, stores UseMachine's string in a result local, and then returns it. The explicit Func is redundant, because the method group converts implicitly to the parameter type, assuming ShowSelectPokemonPanel takes that delegate type, which its current use with the wrapper suggests. The result local adds nothing. The bool is needed for the ref argument, but its returned value is ignored.

I'll pass this.EndSelect directly and return UseMachine's result inline. I'll rename the ref local to used, so ExpMachine, GoldMachine, LearnMachine and the sibling class all match. I keep the bool rather than dropping it, because UseMachine takes it by ref. Ordering is unchanged: count is still zeroed before UseMachine runs. There is no behavioural change, so any existing tests that use a machine on a selected Pokémon should still pass. Otherwise it's enough that the project compiles.